The data-access and MD5 helper classes are both named `x`, in different namespaces, and the web service calls them as `x.getds(...)` and `xx.Md5.x.GetMD5(...)`. A reader cannot tell which helper a call goes to or what it does without chasing the namespace. I want both classes to carry descriptive names, with the web service and any other callers updated to match. Behaviour and the web methods clients see must stay exactly as they are. This is a readability cleanup only.

Today the WebService constructor passes the "DB" connection string to `x.Init`. `DataSave`, `getds`, `getno` and `getstring` each forward straight to the same-named static on `x`. `Userlogin` builds a query into a local named `s`, fills it with `string.Format` from the quote-doubled username and `xx.Md5.x.GetMD5` of the code and of the empty string, then runs it through the one-argument `x.getds`. The bare `x` probably resolves through a using of `xx.SqlData`, while the MD5 one has to be fully qualified to avoid a clash. That clash comes from giving two unrelated classes the same one-letter name.

I am renaming the classes themselves, to `SqlHelper` in `xx.SqlData` and `Md5Helper` in `xx.Md5`, rather than adding a using alias in this file. An alias would tidy only this one call site and leave the meaningless type name everywhere else. While I am in `Userlogin`, I am also renaming the local `s` to `sql` so the query variable reads as what it is.

Nothing about behaviour should move. The web method names, parameters and `ref` arguments stay the same, so the service contract clients bind to is unchanged. The SQL text, the quote doubling and the format arguments stay as they are. Every other reference to either `x` in the project still needs a look, because any missed one breaks the build. A test should check that the project compiles, that `Userlogin` returns the same result rows for a known user, an unknown user and a wrong code, and that the hash `Md5Helper.GetMD5` produces still matches what `B_SysUser.c_Pwd` holds.